The snowball that a throw launches is built twice, once in the level setup and once in the example scenes, by two hand-copied sequences. Each copy adds the SnowBall component, the "fly" sprite clip, a round capsule collider and an Animation. They can drift apart, so a throw in the scenes could behave differently from one in the level. The snowball should be defined once, and both places should use that one definition.

Right now the Level builder makes the snowball inline. It takes Art.Prefab("SnowBall"), adds SnowBall, plays the "fly*" clip through Art.Animated, adds a CapsuleCollider with radius 0.1 and height 0.2, adds an Animation, and assigns the result to touch.snowBall. Scenes repeats the same steps, except that it mutates touch.snowBall directly. I'll pull that sequence out of the level method into a public static builder on Level that returns the GameObject. The level then sets touch.snowBall from it, and Scenes calls Level's builder instead of keeping its own copy. The PlaneScroller setup and the return of game stay as they are; they only move up next to the new assignment.

I'm not adding a shared prefab cache. Each caller still gets a fresh prefab, which matches how both places work today, so Art.Prefab is still called once per setup. A test should pin down that the snowball from either path carries SnowBall, a CapsuleCollider with radius 0.1 and height 0.2, and an Animation. While I'm here, the per-test static resets for AdMob's banner flag, Settings.State and MenuController.ExtraLevel move out of ScreenKit.Open into Kit.Reset, so every test starts clean, not only the screen tests.